The `GetParameters` methods in the Claimant command classes build Dapper `DynamicParameters` in a cluttered, wordy style. Each argument is wrapped by hand, like `new DbType?(DbType.Int32)`, `default(ParameterDirection?)`, `new int?(4)` and `default(byte?)`. That makes the parameter lists hard to read and review, and it doesn't match the plainer style used elsewhere. The wanted outcome is readable parameter setup across these commands, with exactly the same names, types, sizes and behaviour as today.

Today each `dynamicParameters.Add` call passes every optional argument in fully spelled-out nullable form. The DbType is wrapped in `new DbType?(...)`. The direction is `default(ParameterDirection?)`, the size is `new int?(n)`, and precision and scale are each `default(byte?)`. The call does the right thing, but the noise hides the parts that matter: the parameter name, its value, its DbType and its size. In this command those are `Id`, `ClaimSetProductId`, `ClaimantCoverageTypeId` and `StatusId` as Int32 size 4, `Enabled` as Boolean size 1, and `ReferenceNumber` as String size 50. C# converts a plain `DbType.Int32` to `DbType?`, a plain `4` to `int?`, and `null` to any nullable on its own. So I can write the literals directly and get the same values into the same overload.

I'm keeping all seven positional arguments, with `null` for direction, precision and scale, rather than switching to named arguments or dropping the trailing defaults. That keeps each call the same shape as before and makes the edit easy to check mechanically. The other Claimant commands get the same treatment, and so do the Acct command's five-argument calls. No test should need changes. A useful check is that each command's `ParameterNames` and the sizes and DbTypes it sends are unchanged, especially `ReferenceNumber` at size 50.